In the shop panel's setup loop, each product row is held in a local called `_tileSelect`. The rows are shop products (watch-ad rewards, find and shuffle packs, remove-ads), not tile selections, so the name misleads anyone reading or changing the shop code. Please rename that local to something that says what it holds, and keep the shop exactly as it behaves today: the same descriptions, icons, prices, notes and button handlers on every row. This belongs to a wider naming cleanup, so nothing else about the shop should change.

The loop walks `mProductArray` and casts each entry with `as` to `VALVONIXShopProductUI`. It stores the entry's `RectTransform` anchored position in `mPosArray` before any row is hidden, then switches on `(eShopType)i`. Each case calls `setShopType`, `updateDesc`, `updatePrice`, `updateImage` and `useIAPType`. The buy-pack cases also call `useNote`. Each case then attaches a click listener. The watch-ad rows use `mAdsButton`, which plays a sound, shows a rewarded video and tracks an analytics event. The purchase rows use `mBuyButton`, which calls the IAP manager: consumables for the find and shuffle packs, non-consumable for remove-ads.

The problem is only the name. The object is a shop product row, but `_tileSelect` suggests a board tile selection. That is confusing in a file where the only tiles are product rows. Calling it `_product` matches its type, `VALVONIXShopProductUI`, and the array it comes from, `mProductArray`. I'm keeping the leading underscore so it follows the local-variable style this method already uses.

The repetition across cases is another thing I could tackle. Every case repeats the same setter sequence with a different string and icon, which invites a table-driven setup or a helper per row kind. That would change structure and risk reordering calls or dropping a `useNote`, which is exactly what this change should not do. It is a pure rename. Refactoring the cases can be a separate job, reviewed on its own. The related cleanup elsewhere is the same kind of change, a rename without behaviour change. In the pathfinding code, `isTurnLessThanMinimumTurn` becomes `isTurnWithinMaximumTurn` and method-local `mTurnNumber` counters become `turnNumber`. In the math helper, `Vec_IsNormalized_Eps` becomes `Vec_IsNormalized` and its `epsilon` local becomes `lengthSquared`, so the names stop promising a tolerance that isn't applied. I'm keeping this file to the same discipline.

Edge cases for a rename are few, but I still check them. The new name must not shadow or collide with a field or another local called `_product` in this class; that still needs a look before I commit to it. The listener delegates, as written, don't refer to the row variable at all. They only call singletons. So renaming can't change what the closures capture. Even if one did, the variable is declared inside the loop body, so each iteration already gets its own. Every use has to be updated consistently, including in the later cases of the switch down to the remove-ads row, or the file won't compile. The compiler will catch any I miss.

Nothing outside this method should need to change, because the name is local. The explanatory comments about recording positions before hiding rows, about listeners being added once, and about remove-ads being non-consumable stay as they are and still read correctly with the new name.

A test should pin down that the shop comes out identical. Each `eShopType` row should get the same description text, icon name, `useIAPType` call, `useNote` only on the 10x and 30x find and shuffle packs, and a listener on the same button as now. The positions in `mPosArray` should match the rows' anchored positions in array order. A clean compile, plus opening the shop and pressing each button once, confirms the behaviour is unchanged.